The Beldero.Utils helpers have no simple way to visit every component of a type under a transform, including or skipping the root and inactive objects, and no one-call way to destroy a transform's object. The new drawing and camera code needs both, so they should become shared utilities.

Today the utility class has path helpers and colour extensions such as SetA. It has nothing for walking a hierarchy. Callers either use GetComponentsInChildren or write their own recursion. GetComponentsInChildren returns an array and gives no clean control over whether the root counts. I want a generic recursive walk that visits depth first and takes an action. A flag decides whether the root's own components are visited; children are always included. A second flag decides whether inactive objects are visited. The inactive check is activeInHierarchy on each node, and it runs before anything else, so an inactive root skips its whole subtree.

I also want a non-generic overload that visits every Transform, root and inactive ones included, and a Dispose that calls Object.Destroy on the transform's gameObject. Destroy is deferred until the end of the frame, so walking and disposing in one pass stays stable. Tests should check the visit order, the root flag, and that an inactive branch is skipped unless the inactive flag is set.